The IFTTT quick-action location dropdown puts the wrong system id on a home's option. A home qualifies when any of its gateways holds a RoundModulation system with the right number of allowed modes. The option's value, though, always comes from the first system on the first gateway. So a home whose qualifying system sits on a later gateway sends quick actions to an unrelated system, such as an EvoTouch controller. The option should carry the id of the system that actually qualified the home. This applies to both the zone and the hot-water cases.

In `QuickActionLocationsDropdown`, each location is checked with `Gateways.Any(... TemperatureControlSystems.Any(...))`. For Zone the predicate is RoundModulation with `AllowedSystemModes.Count >= 6`. For Hotwater it is RoundModulation with `Count == 4`. Once a location passes, the value is taken from `Gateways.First().TemperatureControlSystems.First().SystemId`, which has nothing to do with the system that passed the check. The existing comment even admits this. It only works when the first system of the first gateway happens to be the matching one.

The fix is to flatten the location's systems with `SelectMany` over `TemperatureControlSystems` and take `First` with the same predicate the `Any` check uses. Because the `Any` has already passed, that `First` cannot throw. I keep the `Any` guard rather than switching to a `FirstOrDefault` plus null check, so the qualification rule stays easy to read. The catch is that the predicate now appears twice, so the two copies have to stay identical. When several systems qualify, the first in gateway-then-system order wins, which matches what "first matching" naturally means. The stale comment needs rewording, and the Hotwater branch gets the same treatment.

The test builds a home with two gateways. The first holds an EvoTouch system with six modes, which qualifies on mode count but not on model type. The second holds a RoundModulation system with six modes. Asking for Zone must give exactly one option, labelled "Home", with value "7002" rather than "7001". That pins down both that the home still qualifies and that the id comes from the matching system. The test needs the Web request/response namespace imported for `QuickActionLocationsDropdownRequest`.